Keyboard input doesn't drive a running game. Pressing keys during a Marathon run, or on a local split-screen board, does nothing. The keys should move, rotate, drop and restart pieces in both cases. Pausing and returning to the menu should switch the controls to match.

Today the CurrentState setter does two things. It aborts a replay recording when a run is left for the menu before it ends, and it stores _state. Nothing tells InputContextManager that play has begun. So the active context probably stays on the menu one, and the in-game actions never fire. Split-screen boards start through their own path and get no context switch at all.

I'll set the context in the setter itself, since every state change goes through it. Playing maps to InGame, Paused to Paused, and Menu to MainMenu. GameEnded leaves the context alone, so the result screen keeps whatever it needs. Puppet managers, such as the live opponent board, must not change it, or they would take the keys away from the local player. The instance may be missing, so I use null-conditional access.

Tests should check that tapping keys moves, rotates, soft-drops (scoring a point) and hard-drops a piece. A short tap on R must not restart, while holding it does. A key must also reach a split-screen board.